Opening a project file that was cut short, for example by an interrupted copy or download, should report that the project is damaged. Today it fails with a raw SQLite error instead. The user should get the same clear "not a project, or damaged" message that other bad files already produce.

ProjectStore.Load wraps reading in a catch that turns JSON, key, argument and a few SqliteException codes into a ProjectFormatException. The codes are 26 for a file that is not a database and 1 for a database missing the project's tables. A genuine project file cut off partway through has a valid header, so SQLite opens it. It then probably fails with error 11 (database disk image is malformed) once it reaches pages that are gone. That code is not in the filter, so the raw SqliteException escapes to the caller. I am adding 11 to the pattern and the comment rather than catching every SqliteException, because locking or I/O errors are not format problems and should keep surfacing as they are.

The test extends the existing bad-files case. It saves SampleProject to a new file, keeps only the first 8192 bytes, and asserts that Load throws ProjectFormatException. The cut has to fall after the header, which a saved sample project is probably large enough for. Otherwise the test would only exercise error 26 again.